On Linux under Mono, the shell list view does not show its check boxes correctly. Checked, grayed and disabled items all look like plain check marks or empty boxes. A state that changes does not redraw until something else repaints the list. In Tile view no boxes appear at all, and pressing Space on an item may do nothing. On Windows the list shows the state image of each item and reacts at once. The list and tree share one selection, so the list must show the same states as Windows. Otherwise users cannot see or change what is selected.

Today the list keeps each item's check state in StateImageIndex and relies on Windows to draw that image from StateImageList. The CheckBoxMode setter installs the checkbox image list and refreshes, but it leaves base.CheckBoxes as it is. Mono works differently. Its items are painted by a private child control, held in the ListView's item_control field. That control draws image 0 or 1 from the item's own Checked flag and ignores StateImageIndex. It also lays out and hit-tests the check area only while the base CheckBoxes is on, which it refuses in Tile view. It does not invalidate an item when StateImageIndex changes.

I could map our states onto Checked, but that loses Grayed and Disabled and would probably fire ItemCheck events that we do not want. Full owner drawing would mean redrawing everything Mono already paints well. Instead, I'll find item_control by reflection and hook its Paint event. After Mono paints, for each item in the clip area I take its CheckRectReal rectangle, fill it with BackColor to cover Mono's box, and draw StateImageList at the item's StateImageIndex. I skip indices outside the image list, and I do nothing unless base.CheckBoxes is on and a state image list exists. On Windows the field lookup returns null, so no handler is hooked and nothing changes there. Turning on base.CheckBoxes goes through one helper. It runs only off Windows, and turns them on only when CheckBoxMode is not Off and the view is not Tile. I call it from the CheckBoxMode setter and from the View setter. In the View setter I first clear base.CheckBoxes before assigning base.View, since Mono probably rejects switching to Tile while it is set.

Redrawing needs an internal method that invalidates the item area. Both places in the item class that assign StateImageIndex must call it. FileList's no-connector path should set the index to the integer value of CheckState.Checked rather than a bare 1, so drawing and reading agree. The list's refresh also needs a Checkboxes level that re-reads each shell item's check state.

Tests should check the following. Pressing Space on the focused item checks it in the list and in the connector's selection. The tree then shows the parent folder grayed. A path added to the selection elsewhere shows as checked in the list. A screen capture of each item's area contains the state image that matches its state. AddStrings with checked set and no connector leaves every item Checked.